The service contract interfaces in the presentation layer still import namespaces from server implementation assemblies and KFramework that they no longer use. This couples the contracts to server internals and makes them harder to share or reference on their own. The contracts should depend only on what they actually use.

This contract file in Dorvolor.Server.PresentationLayer imports Dorvolor.AppGlue and its PersistentCollections, Dorvolor.Server.DataAccessLayer, Dorvolor.Server.ImagingLogic, and several KFramework namespaces: logging, exceptions, and the FrameworkData and FrameworkEnumerations aliases. The interface declarations appear to use only System, System.Collections.Generic and the Dorvolor.DataTypes namespaces (DataClasses, DataModel, Enumerations). The rest are probably leftovers from when implementation code lived alongside the contracts. Each one is an assembly reference the contract project has to carry. The fix is to drop those usings rather than keep them and leave the project references in place.

Other contract files get the same cleanup. Where removing a using makes a type name ambiguous or unresolved, as with Office or TranzactionAdjustmentType, I fully qualify the name as Dorvolor.DataTypes.DataModel.Office instead of keeping the broad import. Before removing anything I still need to confirm that no signature in this file uses a type from a removed namespace, for example a FrameworkData alias in a parameter. The check is that the contract project builds without these references and that the generated service metadata stays the same.